Several places in the Unity scripts still copy objects with redundant casts left over from the old API. One example is the road-duplication loop in RoundController, which casts each Instantiate result to GameObject. These casts add noise and compiler/IDE warnings. The cleanup should remove them without changing how roads or waypoint containers are cloned and jittered.

In RoundController, each road parent's child 0 is treated as a template and copied numberRoadRandom times. If the DrawPath waypoint container on a copy is missing or has fewer than two points, the copy's own children get jittered. Otherwise the container is cloned, parented under the copy and jittered. Both clones go through Instantiate with a GameObject argument followed by "as GameObject". Since Unity's Instantiate is generic, passing a GameObject already returns a GameObject, so the "as" is redundant. It can also never produce null here, so dropping it changes nothing.

I'm keeping this purely cosmetic, with the same arguments, positions and rotations. The same tidy-up is probably worth doing in nearby scripts: the cast on pooled enemies, the explicit cast on the map in GameController, a duplicate using directive, a fully qualified Queue type, and Vector2 casts in DrawPath. I expect those are all redundant and will check each one. A play-mode check should confirm that road copies and their waypoint children still appear and jitter as before.